In puzzle_debug, the debug menu's puzzle form should load stage 701 and reach a playable state when a stage, character and rarity are entered but no leader skill is picked and no value is typed. The caption has no default value to look up. Without a test, a regression in this minimal path could go unnoticed.

The debug menu's puzzle form is the quickest way to reach a given stage. Existing coverage exercises it with more fields filled in. The case I want to pin down is the bare one: only StageID 701, Character hero1 and Rarity n are typed into Menu/Puzzle, then Start is tapped. With no leader skill chosen and no value typed, anything that looks up a default value from the caption has nothing to find. That path should probably just be skipped rather than throw. I'll confirm in the form's start handler that an empty selection is tolerated.

The test boots into pre_puzzle_debug with the same flag the neighbouring debug-menu tests use. It types the three fields, taps Start, and waits up to 60 for GameManager.GameStartFlag with curState Playing. It then checks that StageData.DebugStageNum is 701, so the typed stage, not some default, is what loaded, and that no "Exception" was logged. The exception check matters because a failed lookup may be caught and logged while the stage still loads.